The sidebar manager in the Helpers namespace uses throwaway loop and local variable names such as `xx` and `x` for very different things. Depending on the method, the name stands for a cached dictionary entry, a sidebar item, a child item, or a WinUI container. That makes the lookup, pruning, event-forwarding, selection and expansion code hard to read and easy to misread during review. I want these locals renamed to say what they hold, with behaviour left exactly as it is. This is part of a wider naming tidy-up across the app.

In this manager, `xx` means something different in nearly every method. In `GetItemByTag` and in the two event-forwarding switches it is a key/value entry from `mCachedItemsList`. That is why the code reads `xx.Value.NavViewTag`, `xx.Value.ItemParentId` and so on. In the pending-removal pass and in `NumSidebarItems` it is a `CNavViewItem` from `SidebarItems`. In the two selection branches it is the result of `CheckSidebarForItem`. In `ExpandSelectedItemIfEnabled` it is a `NavigationViewItem` container returned by `NavView.ContainerFromMenuItem`. Inside the selected-child search, `x` is a child of a sidebar item. A reader can't tell a data item from its UI container without checking the declared type each time. That confusion matters most in the selection and expansion code, where both kinds appear close together.

The fix is to rename each local after its role. Dictionary entries become `cachedEntry`, because they are pairs and the `.Value` access should look natural. Sidebar items become `sidebarItem`, and the lookup result in the selection branches becomes `item`. The WinUI object becomes `container`, which keeps it visibly separate from the `CNavViewItem` it wraps. The child loop variable becomes `child`. The surrounding code already uses `item` for the outer loop and `cont` for a container, so these names follow what the file already does. I'm deliberately not restructuring anything. I'm not turning the foreach-with-return in `GetItemByTag` into a LINQ query, and I'm not merging the two near-identical selection branches into a helper. Either would be a real behavioural edit hidden inside a rename, and this should stay a pure rename that is easy to review.

I need to watch scoping. The two selection branches each declare their own local inside separate `if` blocks, so both can be called `item` without a clash. In the selected-child search, the outer loop already uses `item`, so the inner loop variable has to be `child` and not `item`. I also have to catch every use of each renamed local. That means the `IndexOf` call in the removal pass, the `Children.Count` addition, the `IsExpanded` assignment and every field passed into the `CWCtrJEvent` constructors. A missed use would either fail to compile or, worse, bind to some other visible name. So I'll let the compiler confirm that nothing resolves to an outer symbol.

Nothing outside this file depends on these names, since they are all locals. The same tidy-up is happening in neighbouring files: the pointer handlers in `CNavViewItem` rename `vi_l`, the action sidebar manager fixes the `selectedSrt` typo, and the Bluetooth and open/run dialogs rename their event and JSON locals. Those are independent edits I don't need to coordinate with this one.

What must stay the same is every comparison and call. `GetItemByTag` still iterates over a `ToList()` snapshot and returns the first matching `NavViewTag` or null. The removal pass still runs only when `SidebarItems.Count > 1`, over a snapshot. The first forwarding switch still matches on either `NavViewTag` or `ItemAlias`. The second still matches `TagPrefix` plus the parent id and the alias. Selection still unselects all items and updates the layout before assigning `NavView.SelectedItem`.

No new test is really needed for a rename. A clean build is the main check. If there are existing tests for tag lookup, pending-removal pruning, the item count (top-level items plus their children), and event forwarding by tag or by parent tag and alias, they should pass unchanged. That confirms the refactor is behaviour-neutral.